The ad manager's public method names do not match what they do. The "is video showing" check actually reports whether the bubble ad is up, and the "reward panel" call shows a bubble ad. Callers and tests are misled. Rename them so each name says what it does, with behaviour unchanged.

The bubble ad test drives the AdManager through ShowRewardPanel and checks IsVideoShowing. IsVideoShowing only returns the isBubbleShowing flag, which is set when the bubble panel opens and cleared on failure or close. ShowRewardPanel's own doc comment already says it shows the bubble ad. TrackRequest is documented as closing an ad, and UntrackRequest goes through a bridge call named OpenLink even though its comment says "click". These names hide the real bubble-ad lifecycle. I could keep the old names and add comments, or keep them as aliases, but then the misleading names would stay at every call site. So I'll rename them outright: IsBubbleShowing, ShowBubbleAd, CloseAd and HideAd, with the bridge calls renamed to match and the field's doc comment updated.

Each caller has to move with the rename: the test, LuckDrawPanel's type-3 path, and the close call inside the ad refresh loop. Anything else still using the old names needs a search. The test should pin down that behaviour is unchanged. After ShowBubbleAd the AutoCloseForm backdrop is open and the flag reads true. After a short wait the device log holds the same LoadAd/ShowAd/LoadAd sequence, and exactly one 10009 close notification arrives. After that the backdrop is gone and IsBubbleShowing reads false.